Files dropped into the user's configured tax watcher folder are not picked up today. Only scanned documents get imported automatically. Tax files should be imported as tax documents in the same way, using the user's configured delays, so nobody has to add them by hand.

The scan watcher derives from TaxScanDocumentWatcherBase. It passes a folder and a "*.*" filter to the base constructor, and its ProcessFile override hands each file to DocumentFunctions.AddScanDocument(fileName, true, false, false). Nothing of that kind exists for the tax folder, which is why TaxWatcherFolder in DocUserSettings goes unwatched.

The shared base already handles the watching and the delay timing. So I'll add a small sealed TaxDocumentWatcher next to the scan one instead of putting a mode flag into the existing class. It takes TaxWatcherFolder with "*.*", and ProcessFile calls DocumentFunctions.AddTaxDocument with the same three flags. If UserSettings is null, I leave the base's default delays in place. Otherwise FirstDelayInMilliSeconds and SecondDelayInMilliSeconds come from TaxFileFirstDelay and TaxFileSecondDelay multiplied by 1000, since those settings are in seconds.

Two things still need a look. I need to check that AddTaxDocument exists with that signature, and I need to find where the scan watcher is started so the new watcher gets started and stopped there too. A test should check that a file in the tax folder reaches AddTaxDocument and not AddScanDocument, and that the delays are converted from seconds.